When an account's opening balance is edited in an earlier fiscal database after the year has already been carried forward, the Impor Data account transfer into the next year should pick up the new figure. It should update both opening and closing in the target year, not leave them stale. A regression test should prove it.

The existing test works in a scenario spanning the fa_202612 and fa_202701 databases. It already checks invoice cancellation, receivable balances and fa_inc totals. It does not cover what happens when Impor Data's account transfer runs as a separate call after the source year's opening balance has been changed. My guess is the worry is that TransferAcc only inserts missing accounts, or that it skips accounts already copied. Either way, a later edit to db_opn in fa_202612 would never show up in fa_202701.

I'll extend this same test rather than write a new one, since it already sets up acc and both databases. The test should set db_opn to 900 for acc in fa_202612, then call TransferAcc('fa_202612', 'fa_202701') on its own, then assert that the current database's ms_account row reads db_opn and db_cls both as 900.00. Checking db_cls pins down that the closing balance is recalculated and not only the opening copied. If the procedure fails this test, TransferAcc itself needs a look.